Across the Dossier data layer, local variables carry cryptic or misspelled names such as financIstelingen, financInstelling, fba, fbl, f, aa, biq, t and pp. These names make queries over journals, bookings and statements hard to read and review. The wanted outcome is descriptive Dutch names that match the domain, for example the financial institutions, the statement, the bookings and the details. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on these repository methods is easier.

In GetFinancieleInstellingenSaldi the method builds a list named financIstelingen, which is misspelled. For each journal returned by GetDagboek_WhereDagboekRol it creates a financInstelling with the journal name and a zero Saldo. It then queries GrootboekRekening for that journal and orders by FinancieleBoekingAfschrift.DatumAfschrift descending. The first statement it takes is held in fba, and when that is non-null its Saldo is copied over. Nothing here is broken. The abbreviated and misspelled names simply hide what each value is.

I am renaming financIstelingen to financieleInstellingen, financInstelling to financieleInstelling, and fba to afschrift. That last name says it is the statement, because the query selects FinancieleBoekingAfschrift. I keep the names in Dutch to match the entity and property names. English would mix languages inside one method. I leave the query shape, the null check and the zero default alone. Changing logic in a rename pass would make the review harder. The same treatment goes to the sibling repository files: fbl/f become boekingen/boeking, the summed value becomes saldo, aa becomes maandomzetten, and biq/t/pp become detail, boekingen, details and boeking. The renames must be applied consistently to every use, including the return statements and the foreach loops.

These are all method-local names, so no callers should be affected. A build would confirm that every reference was updated. No new test is strictly required. If existing tests cover GetFinancieleInstellingenSaldi, they should still show one entry per journal, with Saldo 0 when no statement exists and otherwise the Saldo of the latest-dated statement.